The annotation generator worker's state (its model, white-space manager, annotation dictionaries, leader minimum, flags and the public Model property and Z constant) sits in this part of a partial class. It should live in one place instead, with annotation output unchanged.

This part of AnnotationGeneratorWorker currently declares the public Z constant, the private AnnotationSchemeType enum, and several fields: _leaderMin, _isoModel, _wsmanager, _annoDict, _annoBasePtOverrides and _processedElevations. It also has a "properties" region holding m_bUseSASearch, m_addToModel and the public Model auto-property. Because the class is partial, a field or property declared in two parts fails to compile. I want these declarations gone from this part so the state has one home. The enum stays here, now alone in the Fields region, and the separate properties region disappears.

Before doing that I still need to check that another part of the class declares every one of these members, with the same names and types. Otherwise the method bodies that use them break. I also need to confirm that public Model and Z keep their accessibility, since callers outside the class may reference them. The test to rely on is a clean build plus annotation generation that behaves exactly as before.